Subscribers to OnDeviceDiscovered get a null device both when a discovery round ends and when GetDevice filters out a device. Because of this they cannot tell end-of-round from an ignored device. Only a real end of round should arrive as null, and filtered devices should not be reported at all.

In onDeviceDeisconvered, a non-negative index is passed through GetDevice. If the result is non-null it is added to deviceList, but OnDeviceDiscovered is invoked outside that null check. A filtered device therefore fires the event with null, exactly as the negative-index end-of-round path does. Handlers that treat null as "discovery finished" will stop early or act on a round that is not over. I could make subscribers tell the two cases apart, but the event carries only the device, so the simplest fix is to raise it only inside the non-null branch. That keeps the event and deviceList in step, and null then means end of round only. I'll update the summary comment to say this.

I should check that no subscriber relies on receiving null for filtered devices, for example to count callbacks. A test should feed a mix of accepted, filtered and negative indices. It should check that every accepted device is reported, that no filtered device is reported, and that exactly one null arrives, only at the end.